The test scene builds posts as flat canvases at scale one with no event camera, so it does not behave like the real AR scene. The UI tests therefore miss real problems. Posts should be built at true world-space size and clicked through the AR camera, so tests exercise the same geometry as users. Three behaviours also need pinning down:
- focusing and then unfocusing a post restores its size as well as its place;
- a new post from an author the user already follows shows the author as followed, but the post itself as not followed;
- the "media" script command accepts a path relative to the working directory.

Today the link-click test treats the text rect's world corners as screen pixels. It sends "pointer" with corners[0].x plus 1.5 or 10.5 and the vertical middle of the rect. That only works because the post canvas sits at scale one and the click is effectively resolved in world units. Once the post template gets a localScale of 0.002 and a worldCamera set to the AR camera, like a real world-space canvas, those numbers no longer land on any character. The test has to do what a finger would do: pick the world point and project it through the camera.

So I take the point a fraction x / width along the bottom edge (corners[0] to corners[3]) and halfway up the left edge (corners[0] to corners[1]). Then I convert it with General.Instance.ActiveCameraCam.WorldToScreenPoint. This keeps the existing rule that character i lies at x in [i, i+1) from the left edge, in rect units. Another option is to hard-code screen coordinates, but any camera or scale tweak would break that. I also move bob's post slightly north with Here.lat + 0.0001. It probably then stands away from the viewer's own position, so it falls inside the camera's view and does not sit on top of it. That needs a check once the scene is running. The first click, at 1.5, must open nothing. The second, at 10.5, must open exactly the one URL.

Scaling the template brings up focus. ToggleFocus reparents the post to the camera and then back to the World. The test already asserts that localPosition comes back, but not localScale. With a non-unit scale on the template, any code that resets or rewrites scale on focus would leave the post the wrong size. So I record the scale before focusing and assert it is equal afterwards. If that fails, the focus code in PostObject probably needs to save and restore scale alongside position, and I still have to look at how it handles the transform today.

For follow state, the actions test already checks that following, blocking and flagging are all stored. The gap is a post created after the follow. Its author should show as followed, because the user-level flag carries over. The post-level follow should stay off, because it belongs to each post. I keep bob in a variable, create a second post "next" through Here.OtherPost, wait for it, and assert that FollowPostButton is grey and FollowUserButton is green. The loader may instead copy post-level state from the author, or fail to apply user-level state to newly arrived posts. Either way this assertion catches it, and the spawning code probably needs a look.

For "media", the command stores the rest of the line as-is, so a relative path only works if every later reader shares the same current directory. I resolve it with Path.GetFullPath when the command runs. The image test then passes Path.GetRelativePath of the Png() fixture against Directory.GetCurrentDirectory(), which proves that relative paths are accepted and still load a texture 37 wide.

Alongside this, the scene builder takes an optional dev_login flag instead of always setting it to false, and the scroll content gets ScrollContentObjectFix. These bring the test scene closer to the real one, and the scale change is what forces the pointer and scale assertions above.